Several FTComponent and graphics members still have opaque placeholder names: the owner reference, the group member list, the auto-designation record, the undo origin and extent, and the text box lines. Code that uses them is hard to read and review. Give them descriptive names across the codebase, and leave behaviour unchanged.

In this file the symbol-placement code uses three unclear members. It checks that comp_oi._f2a5d_ is null before it draws the HW attributes on the first symbol. It adds each regrouped compgraph_store2 to comp_oi._f2a1d_ after setting its GroupParent. And when it restores saved designations it writes through c3._f2a6e_. From how the other files use them, these are the owning object (a component or a connector), the list of group members, and the auto-designation record. So I rename them to OwnerObject, GroupChildren and AutoDesignation. This is a pure rename. The conditions and assignments stay exactly as they are, and the inner fields _f2a67_ and _f2a62_ keep their names for now.

The declaration in FTComponent changes too, and so does every other use: the group state propagation, the move logic that skips anchored members, the library insertion, and the serializer, along with UndoOrigin, UndoExtent and Lines in the graphics and text box types. A rename inside the IDE catches all of these. If any XML or reflection code looks members up by their string name, that still needs checking. A build with the existing tests is the main check. One more useful test: restoring designations still copies the saved value into AutoDesignation._f2a62_ only when _f2a67_ is set.